When a date-type data element (mode 日期) is loaded, the date/time kind flags on the view model are never set, so the view can't tell date-time, date-only and time-only apart. Also, if loading an element's detail items throws, the fragment fails with no message to the user. Set the flags on load, and report detail-loading failures as a warning.

When the loaded element is a date/number text, the code copies NormalMin, Format and Length onto `de`. It never turns `de.Digits` into the `IsDateTime`, `IsDate` and `IsTime` properties, so for the 日期 mode those flags stay at whatever they held before. I'll set them only when Mode is 日期, mapping Digits 1, 2 and 3 to date-time, date and time. Each flag is a plain comparison, so any other Digits value clears all three and nothing is guessed. For numeric modes that share this branch, I leave the flags alone.

The detail-item switch for 选择 and the complex mode calls out to load items, and anything it throws goes straight up to the caller. Catching it inside the method and filling Message and MessageLevel (Warning) keeps the fragment usable. It also matches how the view model already reports problems, which a separate error dialog would not. When the exception fires, DataElementItems may be only half updated. Tests should cover the mapping for each Digits value and a throwing item source producing the warning message.